Two problems with WDInfoStruct. First, assigning WD_Model, WD_Manufacturer or WD_MACAddress on an instance made with `new WDInfoStruct()` or `default` throws a NullReferenceException if it comes before any read of those properties. Second, TryParse deletes every space, so "WDModel = Big Screen" comes back as "BigScreen", and the display ID info key does not follow the naming of the other keys. Writing to a fresh struct should just work. Parsing should trim only the spaces around keys and values, keep the spaces inside values, and accept the display ID info key in the same style as the other keys.

The three string getters call InitializeIfNeeded, which sets the strings to String.Empty the first time a default-constructed struct is read. The setters don't call it. They go straight to `WD_Model_.Equals(value)`, and on a struct built with `new WDInfoStruct()` the backing field is still null, so the first write throws. I'll have each setter call InitializeIfNeeded first, the same way the getters do. I'll also replace the instance Equals with the static String.Equals, so the check doesn't fail on a null field or a null value. Once that's done the doc comment on InitializeIfNeeded is out of date. It should say that the first read or the first write triggers initialization.

TryParse has a similar gap. It starts from `new WDInfoStruct()`, so any key missing from the input leaves its string field null. I'll call InitializeIfNeeded on the result at the start, which means a parsed struct always has empty strings rather than nulls. The bigger problem is whitespace. Right now the code removes every space from the whole input and then again from each line, which erases spaces inside models and manufacturers. I want to split the input on newlines and then on '='. Only the key and the value get trimmed of spaces, with Trim(' '). A plain Trim() would also trim tabs, and I don't want that.

The DisplayIDInfo value should still be parsed as it was before, spaces removed, since DisplayIDInfo.TryParse probably expects a compact form. Only that branch keeps the Replace. The case label "WD_DisplayIDInfo" is the odd one out, because every other key is written without underscores, like "WDModel". I'll change it to "WDDisplayIDInfo". I still need to check that whatever writes this text, probably ToString, uses the same key, or else the round trip breaks. The existing rules stay the same: a line without exactly one '=' is skipped, unknown keys are ignored, and a repeated key keeps its last value. A '\r' from CRLF input is still not stripped, just as before, and trimming only spaces doesn't change that.

Tests should cover four things. First, setting each string property on `default(WDInfoStruct)` works and the other two strings read back as empty. Second, "WDModel = Big Screen" parses to "Big Screen", with the spaces around the key and the value removed. Third, "WDDisplayIDInfo" is recognized, and spaces inside its value are still ignored. Fourth, parsing input that sets only one key leaves the other strings empty rather than null.